A MapManager created after the first one has YMax and XMax at 0, so moves through it fail or behave wrongly. Even on the first instance, north and east moves stop one cell short of the map's last row and column. Agents should be able to reach every cell up to the last index, whichever MapManager instance is used. Pressing the start button again, and each new generation, should also work cleanly.

Right now Map is static and built once, but YMax and XMax are instance fields. The constructor returns early when Map is already set, so every later MapManager keeps both at 0. Starting yichuan again creates a new instance, and that instance's bounds are wrong. YMax and XMax come from GetUpperBound, so they hold the last valid index (the comment says 9). The N and E checks use role.Y + 1 < YMax and role.X + 1 < XMax, which stops movement at index 8. I am making YMax and XMax static, so they are set once alongside Map and shared by every instance. I am also changing both checks to <= so the last index can be reached. I could recompute the bounds in every constructor instead, but keeping them static matches how Map already works. The S and W branches still need a check to confirm they are consistent.

In the window code, a Thread can be started only once, so button1 should create a new thread each time none is running. Each generation should also put every role back at (9,9) before replaying its directions. The tests should build the map once, mark cell 9/9, and then move through a second instance. That pins down that later instances get the real bounds and that N and E moves can land on index 9.